The bootloader window now has a Simplified Chinese option, but choosing it does not survive a restart: on startup the Chinese menu entry is never checked, and Spanish shows as selected. Switching language also leaves the Help menu label untranslated. Users who pick a language expect the whole menu bar to follow it, and expect it to still be selected after they reopen the program.

At startup, FormBootLoader reads My.Settings.Idioma. If the value is "en" it checks Idioma_en, and otherwise it always checks Idioma_es. A saved "zh-Hans" therefore ends up showing Spanish as the selected menu item. I'll add an ElseIf branch for "zh-Hans" that checks Idioma_cn. I'll keep Spanish as the fallback so older or unknown settings behave as they do now. The language-switch routine calls resources.ApplyResources on each menu item with the chosen CultureInfo, but AyudaToolStripMenuItem is not in that list, so its text never changes. I'll add it next to AcercaDeToolStripMenuItem, the same way the others are handled.

A test should call SeleccionaNuevoIdioma for "es-ES", then "zh-Hans", then "en", and check control texts such as butExaminar and the Ayuda menu, the window title, and the textos messages. It should restore English in a Finally block so later tests are not affected. The resource files probably still need a check to confirm they have Chinese and Spanish strings for these entries.